In the DLC bundle code, lambdas passed to LINQ calls and to `CfgManager.ExecuteLocked` carry explicit delegate casts such as `(Func<DLCBundle, bool>)` and `(Func<object>)`. These add noise and make the logic harder to read and review. The same pattern turns up in the game-screen goal code. Tidy these call sites into plain lambdas without changing behaviour.

`GetPendingMutableCityBundle` returns the first pending mutable city bundle that is not installed, holding `mutableCityLock` while it looks. Its `FirstOrDefault` predicate is wrapped in an explicit `Func<DLCBundle, bool>` cast. The version refresh passes a lambda cast to `Func<object>` into `CfgManager.ExecuteLocked`. That lambda reads the platform entry from `MutableCityBundleVersions` and falls back to 0 when the entry is missing or null. The casts add nothing, because the compiler can infer the delegate type in both places. I am removing them and leaving the lambda bodies, the lock and the `(int)` unboxing exactly as they are.

One risk is overload ambiguity. If `ExecuteLocked` has another overload that a bare lambda could also match, such as one taking an `Action` or a different `Func`, removing the cast could change which overload is picked or stop the code compiling. I still need to check that. The lambda returns `object`, so `Func<object>` should probably still be chosen. The game-screen goal code gets the same cleanup in its `Select`, `Where` and `SelectMany` calls. Building the project is the main check here. Existing tests for pending-bundle selection and the config-version fallback to 0 should pass with no changes.